The per-sale summary query in CheckpointService fails on MySQL, so checkpoint sale totals cannot be loaded there. The column alias for the count of sale lines needs to work on MySQL without changing what callers get back or breaking the other supported databases.

The query groups operations of OperType 2 by Acct and ObjectID. For each sale it returns the partner, the user, the latest timestamps, the line count and a discounted total. The count is aliased as Lines. In MySQL, LINES is a reserved word because of LOAD DATA's LINES TERMINATED BY, so using it bare as an alias is probably what makes the statement fail to parse. The simplest fix that keeps the result column name callers read is to backtick-quote the alias rather than rename it. Renaming would mean finding and updating every mapper or property that expects Lines.

Backticks are MySQL syntax. If the same SQL string also runs against SQLite, that engine accepts backtick identifiers too, but any other backend still needs a look. A test should run this query on MySQL and confirm that the Lines column comes back with the right count per Acct.